Today the menu-driving steps (finding and tapping EZ GUI controls, starting at the main menu, typing a name, and getting a new game into level 4) can only be used by the menu tests. Upcoming tests for level 4 and later levels need the same way in.

MenuTests holds private helpers. Find looks up a GameObject by name and gets one component. Tap asserts that an EZControl accepted the touch. StartAtMenu starts Scenes and runs until loadedLevel is 1, then runs one more second. NameTyped taps the Start Button, waits 2.2 seconds and types into the Name Field. Other test classes for level 4 traps, loot, combat, quests and travel, plus levels 5 and 8, will all need to start a new game and stand in level 4. Copying these helpers into every class would spread the same timings everywhere. So I'm moving them up into GameTest as protected static members, which also means GameTest needs a Xunit import for Assert.

On top of them I'm adding one routine that goes from the menu to a playable level 4. It optionally taps a discipline button; null means the default. It waits until the player script is enabled, clicks through the intro talk, and closes the help. The talk loop is capped at 10 presses so it can't hang. The wait for level 4 includes Host.errors in its failure message. MenuTests has to keep passing with no helpers of its own, and that run checks that the moved helpers behave the same.